The xUnit test methods in this suite carry ordinal prefixes such as J1_ through J14_. The CatServer tests use C1_ to C5_ and the motor panel tests use M1_ to M12_. These prefixes say nothing about behaviour. They also look like they set an order, which xUnit does not follow. They clutter test explorer output and make inserting or removing a test awkward. The test names should read as plain behaviour descriptions with no numbering. The test bodies and the [Fact] attributes should stay exactly as they are.

Every [Fact] in this file is named as a letter-and-number tag followed by a sentence. Examples are J1_AskForm_pushes_plc_changes_into_its_controls_and_sends_their_writes and J14_LINQ_boot_starts_a_program_from_its_Spring_file_and_csvFile_exports_a_grid. The sentence part already describes what is tested: AskForm, AskFormBoot, AskFormMenu, AskFormIO, AskFormXY, AskBit, AskWord, AskState, AskBitImage, the belt and diverter, the port and crane, the bank and slot map, the group and show button, and the LINQ boot. The J-number adds nothing a reader needs.

The prefix also suggests a sequence. xUnit does not run facts in declaration or name order unless a custom orderer is configured, so the numbering can mislead. Someone may assume J2 depends on J1 running first. It also makes adding a test in the middle awkward, because you either renumber everything or accept gaps and odd suffixes. Other test classes in the project use the same scheme with C and M letters, so I want all of them cleaned together rather than leaving a mixed convention.

I could renumber into a tidier scheme, or move the grouping into a trait or a nested class. Neither is needed. The class already groups these tests, and the sentence names sort well enough by the component they start with. The simplest fix is to drop the prefix and keep the rest of each name unchanged. In this file every remainder starts with an identifier like AskForm or LINQ, which is already capitalised, so nothing else changes here. In the motor panel file some remainders start lower-case, like status_bits or values_show. Those need their first letter capitalised so the names still read as proper method names, for example Status_bits_light_their_lamps_and_go_dark. The same goes for the CatServer test that begins serves_several_clients.

I have to be sure no renamed method collides with an existing member once its prefix is gone. The helpers I can see, such as MessageBox, Panel, Example and the Row and double-click helpers around the IO grid, have different names. Still, I should compile to confirm. Anything that refers to these tests by their old full name also needs checking. That covers CI filters, a run-settings file, a script that selects J-numbered tests, or documentation that cites "J4". I don't know of any, so it is worth a search before finishing. Results history keyed by test name will lose continuity, which is acceptable.

Only the names change. The [Fact] attributes, the lambda bodies passed to Panel, Example and Ui.Run, and all the assertions stay the same. Because of that there is no new test to write. The check is that the suite builds and discovers the same number of tests as before, the same count of facts per class. Each renamed test should pass or fail exactly as it did under its old name.

Finally, I'll skim the test explorer listing after the rename. Names that share a subject, like AskBank_and_AskSlotMap and AskBelt_and_AskDiverter, still sort next to their neighbours alphabetically, which is fine. Nothing in the file should rely on alphabetical or numeric order, since each fact builds its own form, context and client through the helpers.